The two helpers in BaseWinCompBehavior that turn a duration into a short localized string use local variables called `num` and `num_index`. From those names a reader cannot tell that one is the count of the chosen unit and the other is the text-table id for that unit's format string. The comments around them repeat the vague names. I'd like the locals renamed so each one says what it holds, with the comments updated to match. Behaviour, rounding rules and text ids must stay exactly as they are. These methods are likely to be touched again when time formatting is revisited, so clearer names will help.

Both methods follow the same pattern. They choose one unit, set a count and an id, and then return string.Format(_GetTextName(id), count). The seconds-based overload goes by thresholds: below 60 it uses the raw value with id 103830. From 60 up to but not including 3600 it takes CeilToInt of seconds over 60 with id 103820. Below 24*3600 it takes the ceiling of hours with id 103810, and otherwise the ceiling of days with id 103800. The DateTime overload treats the value as a duration. It checks whole days from Ticks / TimeSpan.TicksPerDay, then Hour, Minute and Second in that order, and uses the same four ids. The trouble is that `num` and `num_index` tell you nothing. `num_index` is not an index into anything local. It is the id handed to _GetTextName, and `num` is the count that fills the {0} placeholder.

I'll rename them to `unitCount` and `unitTextId`, and use the same names in both methods so the shared pattern is obvious. The other option the code suggests is pulling the if-chains into a shared helper or a table of thresholds and ids. I'm not doing that here. The two methods pick units by different rules: one rounds up by thresholds, the other takes the first nonzero field. Merging them would risk changing behaviour, and that is out of scope. The task is purely about naming.

Some edge cases need to survive untouched. Negative seconds still fall into the seconds branch unchanged. 61 seconds still rounds up to 2 minutes. In the DateTime overload, a value with no days and zero hour, minute and second matches no branch, so the id stays 0 and the text for id 0 is used. The initializers to 0 have to stay for that reason. The comments mention `num_index` by name in two places, the {0} placeholder note and the no-branch note, so those must be updated too, or they'll point at a variable that no longer exists. These are locals, so no callers change. I should still search the file for any other `num_index` mention outside these methods.

A test should check that output is identical to before. It should cover the unit boundaries for the seconds overload at 59, 60, 61, 3599, 3600, 3601, just under and at 24*3600, and a negative value. For the DateTime overload it should cover values with days, hour only, minute only, second only, and all zero, making sure the all-zero case still formats text id 0 with a count of 0.